The incident log service has three read methods that each store the mapped result in a local variable named `mapped` and then return it on the next line. The local adds noise without adding meaning. I want those methods to return the mapping result directly so the code reads more cleanly. Behaviour, return types and exceptions must stay exactly the same.

Three methods do the same thing. Two of them map a DataTable with `result.MapTo<EvolutionIncidentLog>()` into an `IEnumerable<EvolutionIncidentLog>` local and return it. The third maps `result.Rows[0]?.MapTo<EvolutionIncidentLog>()` into an `EvolutionIncidentLog` local. None of these locals is inspected, logged or reused before the return, so each one is just an extra step. I will return the expression directly in all three places. Another option would be to use the locals for something, such as a null check, but that would change behaviour, and this is meant only as cleanup.

Edge cases: in the filtered method the return stays inside the existing try block, so any exception thrown during mapping still reaches the same catch. In the single-row method the null-conditional `?.` is kept, so a null row still gives null rather than throwing. The not-found throw stays before the return. The declared return types match the expressions, so callers need no changes. No new test is strictly required. Existing tests for get-all, get-by-filter and get-by-id should still pass without edits, and that is what confirms nothing changed.